The serialization data contracts, starting with ObstructionGameLogicDataContract, are hard to read and review. GetHashCode, CalculateSize and MergeFrom each keep their running value in a local called `num`, so a reader cannot tell from the name whether it holds a hash, a byte count or a wire tag. The explanatory comments already in these methods then refer to a value whose role the name hides. Locals should say what they hold, consistently across the sibling contracts, with no change in hashing, size calculation or parsing behaviour.

Today GetHashCode in ObstructionGameLogicDataContract starts an int `num` at 1 and XORs in the hash of each field that is not at its default: the bool flags when true, strings and bytes when non-empty, sub-messages when their backing field is non-null, and OverrideStructurePoints1 when non-zero. CalculateSize starts a separate `num` at 0 and adds tag bytes plus value sizes. It adds 2 for the low-numbered bool fields, 1 plus ComputeStringSize, ComputeMessageSize or ComputeBytesSize for the early fields, 2 plus the payload size for messageMemory1_ and terrainMaskLeftWhenDestroyed1_, and 3 for the later bool flags. MergeFrom declares a `uint num`, assigns it from input.ReadTag() in the while condition, and switches on it until ReadTag returns 0.

The code works. The need is readability. The same name means three unrelated things inside one class: an accumulating hash, a byte count, and a protobuf tag. The comments already there explain things like "two set flags cancel each other's contribution" or "two tag bytes, because field 16 is past the one-byte tag range". They read more clearly when the variable next to them is plainly the hash or the size. In MergeFrom, `switch (tag)` says at once what the case labels are compared against.

I am renaming the locals to `hash`, `size` and `tag` and changing nothing else. I could restructure these methods into something table-driven, or revisit the XOR scheme whose collisions the comments point out. Either would change behaviour or at least risk it, and would need its own review. This task is only about naming, so every expression stays as it is apart from the identifier. That includes the starting values of 1 and 0, each condition, and each constant added to the size. The hashing scheme is a separate question to weigh on its own.

I need to check the names are free. C# lets a local share a name with a field or property. But if the class or its generated partials have a member called `size`, `hash` or `tag`, the local would shadow it and confuse readers, so I should look before settling on these names. None of them is a C# keyword. In MergeFrom the assignment sits inside the while condition, so I have to rename both that use and the switch expression, or the build breaks. Any later use of the tag in the loop body, such as the default branch that skips unknown fields, probably reads the stream state rather than the local, but I should confirm no other reference to `num` remains.

The sibling data contracts need the same treatment so the codebase stays consistent. That includes the audio-event contract, PlayerLanceChunkGameLogicDataContract and EncounterBoundaryRectGameLogicDataContract. Some of them are written with `this.` prefixes and single-line ifs, others with braces. I keep each file's existing style and change only the local names. A contract left with `num` would undercut the point.

Since behaviour must not change, tests should pin current results so any slip in the rename shows up. For hashing, two equal instances must hash equally. An instance with only IsBridge1 set hashes to 0, as the comment states, and an all-default instance hashes to 1. For sizing, CalculateSize must equal the byte count WriteTo produces for a range of field combinations. That includes IsBridge1 alone giving 2, SubscribedToSignals1 alone giving 3, and a negative OverrideStructurePoints1. For parsing, a write then MergeFrom round trip must give back an equal object.